The application has no way to tell whether the Soltetia City option is installed, so nothing can switch Soltetia City behaviour on or off. The option should count as installed when its marker executable sits in the application folder, as the other options already work.

Each option in this class follows the same pattern. There is a private static value with a matching "Init" flag, and a public Is…Enabled method, like the one for the show-alarm-setting option. On the first call the method checks for a file in the application folder, stores the result, and from then on returns the cached value. Soltetia City has no such check, so callers cannot ask whether it is installed. I am adding IsOptionSoltetiaCityEnabled in the same shape. It tests File.Exists on Path.Combine(ModuleSystem.AppPathYen, "OptionSoltetiaCity.exe"). AppPathYen already ends with a separator, and Path.Combine handles that cleanly.

I am staying with the cached, lazy check instead of doing a fresh file lookup on every call. Callers probably ask often, and the existing options behave this way. The consequence is that installing or removing the file while the application runs is not noticed until the next start. The flags are not thread-guarded either, but at worst two threads would both do the same harmless lookup. A test should pin down both cases: it returns true when the executable is present and false when it is missing, and later calls return the cached first result. The callers that act on the option are elsewhere and still need checking.